Sprites drawn through the mesh path can only be rotated within the screen plane. We also need them to turn about the vertical axis so they narrow as they turn, to lean along the isometric axes, and to squash and stretch along an arbitrary angle. The live editor and map things already carry settings for this: rotation about Z, isometric skew, skew angle and scale, and a post-rotate scale vector. Today the mesh ignores all of them, so these sprites look flat and wrong in game. The sprite quad has to honour these settings.

Today the textured-quad builder in this graphics class takes each corner offset relative to the origin, turns it by the sprite's rotation (dx = lx·cos − ly·sin, dy = lx·sin + ly·cos), and passes that straight to OffsetOf for the mesh type before adding it to the anchor. No step comes after the rotation, so the only transform a sprite gets on screen is a uniform turn. Two of the public Set overloads call the private SetQuad directly. The one that takes a position, scale and origin forwards everything from its caller. The destination-rectangle one builds its own arguments.

The effects we want (narrowing by the cosine of a vertical turn, isometric skew, squash along an angle, per-axis post scale) are all linear maps of the rotated offset. They compose into one 2×2 matrix. So the quad does not need to know about each effect. It only needs to accept a general 2×2 matrix and apply it to dx, dy after rotation and before OffsetOf. I pack the matrix into a Vector4, with (X, Y) as the first row and (Z, W) as the second. That keeps the mesh API small. The sprite-side code can build the matrix from the drawable's fields in one place, and return null when the result is the identity.

I thought about baking the matrix into the rotation or into size and origin. That fails because skew and squash at an angle are not rotations or axis scales. They have to act on the already-rotated offsets, and per corner, since position is where the origin lands. Applying the matrix after the rotation also keeps the origin fixed on screen. The order matters. The new x has to go into a temporary, because dy is overwritten with Z·dx + W·dy using the old dx before dx is replaced.

The parameter is nullable and defaults to null on the position-based Set, so existing callers keep their current behaviour and pay no cost. The matrix is only touched under HasValue. SetQuad gains a required Vector4? argument. The destination-rectangle Set passes null, so rectangle draws stay unchanged. Any other callers of SetQuad or Set elsewhere probably need checking when the signature changes. The drawing code that calls Set also has to pass the transform it builds. The summary comment on SetQuad should describe the row layout so callers fill the matrix correctly.

A test should check four things. A null matrix and the identity matrix give identical vertices. A diagonal matrix (2, 0, 0, 1) doubles only the horizontal corner offsets around the origin and leaves the anchor corner in place. With nonzero rotation, the matrix is applied after the turn, not before. A shear such as (1, 0, 0.5, 1) should shift each corner's dy by half its rotated dx, which catches a mix-up of rows or an in-place overwrite.